The DSN file we generate is missing several blocks whose data the calculation already produces and stores. An employee's identity change (NIR, birth name, first name, birth date) never reaches the file. Neither do seniority per contract, activity measures under each remuneration, or net income elements per payment. A declaration that needs these blocks is therefore incomplete and can be rejected or wrongly accepted. I want them written in their proper norm positions. For an identity change, the declared values must be the employee's previous ones, because that is what the norm expects.

The writer walks the stored declaration tables and emits rubrics in norm order. For each employee it writes the S21.G00.30 identity, then loops over TableDeclarationContrat filtered on the DSN and employee. Inside each contract it writes the contract rubrics and then calls EcrireVersement for each payment of that contract. EcrireVersement writes remunerations (S21.G00.51), primes, other revenues (S21.G00.54) and then base assujettie. Nothing reads TableDeclarationModifSalarie, TableAnciennete, TableActivite or TableEltRevenuNet, so those records are computed and stored and then never declared.

The fix belongs where the parent block is written, so each child lands under its parent in the expected sequence. S21.G00.31 goes right after the S21.G00.30 rubrics and before the first contract, filtered on dsn.Id and salarie.idSal. S21.G00.53 is nested under each S21.G00.51, keyed on idRem against the remuneration's idId. S21.G00.58 follows the S21.G00.54 loop and precedes the base assujettie, keyed on idVer. S21.G00.86 is written for each contract after its payments, keyed on idDc against the contract declaration's idId. Its .005 rubric repeats contrat.sNumero to link the seniority back to the contract. I order every loop by idId, the same as the existing contract, prime and base assujettie loops, so the output stays deterministic. I could have collected these in a separate pass at the end, but that would break the block nesting the norm requires.

Edge cases. A modification record only fills the fields that actually changed, so the others stay empty. I rely on Ecrire dropping null values, as it is already used that way for S21.G00.51.012; that still needs a look for empty strings and for DateNorme on a missing date. Seniority's iValeur is an integer, so I format it with InvariantCulture. The computed amounts rMesureCalc and rMttCalc are passed the same way rMontantCalc already is, so their formatting stays consistent.

Upstream, the identity change has to carry the right value. SetterSiChangementEtPropagation currently hands the current value to the setter, but a DSN identity change declares the former value. It must pass the previous value instead, and its comments should say so. Separately, the comparison that decides whether another period's fund declarations need loading compares a full date string against a six-character month. It should use the MOIS_BDD format, otherwise it is always unequal.

A test should pin down that an employee whose NIR changed gets exactly one modification record holding the former NIR. Ideally it should also check that the written file places S21.G00.31 between .30 and .40. It should check that .53 follows its .51, .58 comes before the base assujettie, and .86 carries the contract number. The existing test fixture also no longer needs to force the payroll establishment's SIREN and NIC. Instead it asserts that the company and establishment come from the client file's SIRET.